When a tool window moves between states more than once, for example docked, then auto-hide, then docked again, WindowsStateChanged does not report the later moves correctly. Each move should report only the windows it changed, including a return to an earlier state, so that listeners stay in sync.

DockManager keeps an originalWindowStates collection, probably filled at the start of a state change so it can work out which windows differ afterwards and raise WindowsStateChanged for them. Nothing clears it when an operation ends. My guess is that stale entries from an earlier move either stop a window that returns to its first state from being reported, or let windows from older moves leak into later events. The simplest fix is to clear originalWindowStates at the end of the finishing sequence, after EnsureActiveWindowInDockSite, UpdatePrimaryDocument and NotifyDockHostChanges. Then every operation starts from a fresh baseline. I still need to check whether any other path fills the collection without reaching that point.

For the test I extend the existing auto-hide switcher test. I subscribe to site.WindowsStateChanged and record each window's title and state. Then I toggle Properties to auto-hide, dock it back, and move Output to auto-hide. The recorded events must be exactly "Properties AutoHide", "Properties Docked", "Output AutoHide", with no repeats and no missing return to Docked.